When Loc.CurrentCulture is not set, the interface culture comes straight from the OS UI culture, a specific culture such as cs-CZ. Czech phrases should still work on a Czech machine, and other per-language text should still resolve, whatever regional variant the OS reports.

Right now ci_if returns CurrentCulture if it is set, and otherwise returns CultureInfo.CurrentUICulture unchanged. On a normal machine that is a specific culture like cs-CZ or en-US. Code that picks text by language then has to match the full name. The entity formatter, for example, checks ci.Name == "cs-CZ", so a culture such as cs or any other Czech variant misses the check. I want ci_if to fall back to the neutral culture: if CurrentUICulture is already neutral I use it, otherwise I use its Parent, so cs-CZ becomes cs.

This means the cs-CZ name check in the entity code has to compare TwoLetterISOLanguageName == "cs" instead, or Czech text stops being returned as-is. Other code that compares culture names probably needs a look too. A test should set CurrentUICulture to Czech while leaving Loc.CurrentCulture null, check that LocalizedNameTitle yields the Czech phrase, and then restore the culture.